The holder type that marks LISTA_TESTES as not yet built is called ListHolder01, and that name says nothing about its role. Anyone reading the lazy-build check has to look it up to learn that it is an "unbuilt" sentinel. Give it a name that states its purpose so that this code, and the other code that uses it, reads clearly.

The static field teste starts out pointing at ListHolder01.Value. The LISTA_TESTES getter compares teste to that value by reference. On the first read they match, so the getter builds five NameSets from string-table text and stores them in teste. Every later read returns that same shared list. The logic is sound, but ListHolder01 is an opaque name. The doc comment has to explain that it acts as an "unbuilt" marker. I'm renaming it UnbuiltNameSetList so the field initializer and the check explain themselves, and the comment now uses the same name.

This is purely a rename. The initializer and the equality check must both point at the same renamed holder, otherwise the first-read build never fires. The holder's declaration and any other references probably need updating too, and the build catches any I miss. Similar opaque holders elsewhere are getting descriptive names at the same time. A test only needs to check that LISTA_TESTES returns five entries and returns the same instance on repeated reads.